Widget visibility in the chart updaters, and in other updaters across the project, is set and checked through several different spellings of the AttrType.Visibility members. This file uses lowercase visible and hidden, other updaters use Visible and Hidden, and one uses TALRETEC_VISIBLE and TALRETEC_HIDDEN. The enum now uses a single pair of names, Show and Hide, so these updaters should all use that pair consistently and keep building. Visibility behaviour must stay exactly the same: the smoothed-line option and the spider-chart/pen-brush option must appear and disappear under the same conditions as today. Unused namespace imports here can be cleaned up at the same time.

This updater has two visibility routines. The first reads the chart format parameter set. It hides the widget when that set is null. If the smoothed-line item exists, it sets the check box from whether the value is nonzero and shows the widget; otherwise it hides the widget. The second returns early if the widget is null or already hidden. After fetching the format set, it hides the widget for spider charts, shows it for any other chart type when the chart-type item exists, and then hides it again when GetPenBrushType returns 0. Every assignment and comparison uses AttrType.Visibility.visible or AttrType.Visibility.hidden.

The root of the need is that the visibility enum in Talretec.Foundation.Interface now has Show and Hide as its members. The updaters were written against differently named members: lowercase here, PascalCase Visible and Hidden elsewhere, and TALRETEC_-prefixed names in one shape updater. Those references have to move to the new names. I am not adding compatibility aliases on the enum. Duplicate members with the same values would keep the inconsistency alive and make equality checks harder to reason about. One name per state, used everywhere, is the cleaner result.

The mapping is one-to-one: visible becomes Show and hidden becomes Hide. The early return that compares against hidden must compare against Hide, or the method would run on widgets it used to skip. The order of assignments also has to stay as it is. In the second routine the widget can be shown for a non-spider chart and then hidden because the pen/brush type is 0, and that final state must not change. Since the file only touches AttrType and controls from the namespaces it keeps, I can drop the unused Objects, Graph, Foundation and Messages imports. I still need to confirm that nothing in the file depends on them. The other updater files need the same renaming and import pruning, and any remaining references in files I haven't opened still need a search.

A test should cover several cases for the smoothed-line routine: a null format set gives Hide, an existing item with value 0 or nonzero gives Show with the matching check state, and a missing item gives Hide. For the second routine, spider gives Hide, non-spider with pen/brush type 0 ends at Hide, and non-spider with a nonzero pen/brush type ends at Show. A widget already at Hide should be left untouched.